The account service no longer builds against the current account interface models. The theme, service-mode, online-state and setting-save-policy enums have different members now, so every place the service reads or reports those values has to follow. A bare `UserProfile` reference may also be ambiguous now. The service should report the day and night themes under the new names and report its current service mode. It should treat an already-online session as connected and save user settings to the server by default. Until this is fixed, login, theme switching and settings saves cannot ship.

Today the service maps the account manager's `UiTheme` to `ThemeNames` in three places: the getter, the setter's reverse switch, and the `_accountManagerClient_UIThemeChanged` handler. It uses `DayTheme` and `NightTheme`, and anything other than Night falls back to the day theme. `GetServiceMode` returns `AccountServiceModes.NORMAL`. The online-session adoption check compares `OnlineState` against `UserOnlineStates.Online`. The one-argument `SetUserSettingAsync` forwards `UserSettingSavePolicies.SaveLocalRemote`. The interface enums no longer carry those members. The theme values are now `Light` and `Dark`, the mode is `Natasha`, the connected state is `Online_Connected`, and the server-side save policy is `Server`.

The conversion helper that builds `User` from the SDK user sets `Online_Connected` for an online SDK user and `Offline` otherwise. That is why the adoption check has to compare against `Online_Connected`. If it kept any other member, an already-online session would never be adopted, and the login event raised there would not fire. For the themes I keep the same shape in all three switches and only swap the member names. That preserves the rule that Day and any unknown or later `UiTheme` value map to `Light`, and the setter's default of `UiTheme.Day`. I am not adding a generic mapping table: three small switches mirroring each other stay readable.

The helper also aliases `SdkProfile` to the account manager's `UserProfile`, which suggests both namespaces now expose a type of that name. This file probably has the same clash. So I add a `using` alias that pins `UserProfile` to the interface model rather than qualifying each use. The default save policy changing to `Server` is a deliberate choice I take from the new enum. Any caller that relied on the old default also saving locally still needs a look.

Other files in the service and the shell that reference the old member names will need the same renames; I still have to search for them. Tests should check these behaviours:
- Day and an out-of-range `UiTheme` both report `Light`, and Night reports `Dark`, in both the getter and the change event.
- Setting `Dark` yields `UiTheme.Night`, and setting `Light` yields `UiTheme.Day`.
- An SDK user that is online is adopted as the current user with the login event raised, while an offline one is not.
- `GetServiceMode` returns `Natasha`.
- The one-argument `SetUserSettingAsync` passes `Server`.